The upgrade view model carries single-use temporaries that add noise without clarifying anything. The server version string is stored and never read, the FTP reachability result is held in a local only to be negated once, and the download URL is built into a variable used once. This should read more directly, with no change in behaviour.

In the server-check path, serVerSoftVer takes UpdateSoftInfo.Version and nothing after it probably uses it, so I can drop it. I still need to search that method to confirm there is no later reference. isFtpState only feeds the negated check that sets NoNetVersionVisible and returns. In the download loop, ffile joins SotfFTPUrl and packageFile.FilePath and goes straight into FTPHelper.Instance.Download. Inlining each one keeps the same calls in the same order. CheckFTP is still called exactly once, before the early return. The string concatenation is unchanged, so the download URL is identical. Removing the unused Version read only drops a property access.

The misspelled SotfFTPUrl is left alone because renaming it would touch other code. The sibling view model with the ShowDialog flag and the isExists lookup gets the same tidy-up for consistency. No new test is needed. Existing behaviour around the no-network visibility and the downloaded-file count should stay as it is.